On a first start, the game goes fullscreen at a chosen resolution, but that resolution is never stored in the saved settings. The options menu then shows a wrong or empty resolution, and later launches do not find the resolution the game actually started with. The first-start path should save the chosen width and height along with the other settings.

On first start, GameSettingsDataInit writes first_start as 0 and fullscreen as 1 into PlayerPrefs, saves, and then calls m_gamesettingsHandler.WriteValues() so the saved-values path finds the settings on the next launch. It already has the chosen resolution in w and h, since the comment speaks of a choice rather than forcing the largest resolution. It never writes screen_width or screen_height, though, so anything that reads those keys gets nothing useful. I'll store w and h under GameSettingsDataHandler.SettingValues.screen_width and screen_height right next to the other two SetFloat calls, before PlayerPrefs.Save. That way the save and the WriteValues copy include them, and I don't have to add a separate code path.

ResolutionList.UpdateList also reads screen_width twice, so the label shows "W x W". That has to change to read screen_height for the second value. A test should check that after a first start the settings file holds screen_width 1920 and the Resolution label reads "1920 x 1080". It should also check that edited values such as 1600 x 900 are shown on the next start.